The PostgreSQL and Redshift parser partial classes carry many unused using directives and disagree on namespaces. Some parts sit in PostgreSql, some in the base LanguageService namespace, and some in the global namespace. PHRASE_ARRAY_EMPTY is also declared in more than one place. The parser sources should be tidied so each class has one coherent home and nothing is declared twice.

This file opens the PgSql namespace and declares PHRASE_ARRAY_EMPTY as a bare static readonly field next to PHRASE_ARRAY_437 and the CHECK_ARRAY fields. It also imports CodeWriter, Resources.PostgreSql, Interfaces, Utils and Shell.Utils, and nothing here seems to use them. In another file, RedShiftSqlParser defines PHRASE_ARRAY_EMPTY with an initializer and a doc comment. PlPgSqlParser also declares it bare. Those other partial files are being moved into Devart.SytaTor.LanguageService.PgSql instead of PostgreSql, the plain LanguageService namespace, or none. Once that happens, a duplicate field name across partials of the same class would be a compile error. Even where no error results, an uninitialized copy here would just be null, which is probably not what callers expect.

So I drop the bare declaration and the dead usings. I'd rather remove the duplicate than rename it, because the empty phrase set needs one definition and one initializer. I still need to check that the remaining PHRASE_ARRAY_EMPTY sits in a partial of the same class as this one. References here should then resolve to the initialized single-empty-phrase value. I also need to confirm that no removed using was supplying an extension method. A clean build is the main test. A parse that emits follow tokens with no phrases should produce the same suggestions as before.